Closing the gap-fill window with save before the database trees have loaded currently runs the save path over trees that do not exist yet. It should just keep the core's settings. Also, fill requests report the wrong selected state for each item: the highlight state instead of the user's check mark.

In CloseWindow, bSaveSettings alone decides whether the save path runs. That path defaults to Yes and can go straight into the restart branch. When the window is closed before m_IsReady, the trees have not been built and the user has changed nothing, so there is nothing to collect or compare. I am gating the save on m_IsReady rather than guarding each tree access further down. That keeps the core's settings exactly as they are. SelectedItems on the tree view model also needs to stop indexing DatabaseRoot[0] when the root collection is empty, so an empty tree yields an empty list instead of throwing.

In SendToGapFill, each item's GapSettings.Selected is copied from IsSelected, which is the tree highlight, not the checkbox that picks items for filling. It should come from IsChecked. A test should pin down that the sent settings carry Selected true for a checked item, and that a freshly built tree with no roots returns empty SelectedItems.